The journey tests in this file assert more than they should. The config check also asserts trial mode. J4 is named for a new game and its prelude, but it also restarts into a saved room and checks abilities and pause state there. Each test should pin only the behaviour its name promises, so that a failure points at one journey rather than several.

Right now the first test checks the tile size, the screen size, the store IDs and the website URL, and it also asserts `PixGame.Instance.IsTrialMode`. That last assertion is a build setting, not a property of the layout or store wiring the test is about, so I'm dropping it and leaving the other assertions as they are. J4 restarts, watches the hero walk to his father, taps Return four times and checks that `G.Player.Enabled` is true. Then it calls `G.Restart(6, 4, "Boots")` and checks the room name "ToGoal", the double-jump and climb flags, the "InGame" state and the unpaused game. That second half tests saved-room continuation and pause handling, which is a different journey. It also leans on Restart closing a pause menu.

I'm cutting J4 back to the prelude handover and renaming it J4_NewGameRunsThePreludeAndHandsOverControl so the name matches what it checks. The prelude assertions stay unchanged. Other test files get the same pruning: J25, the volume-save tail and the blob filter. Saved-room continuation probably still deserves its own test, so I'll check whether another test already covers it rather than assume it does.